The client decodes the wild leader rank message (135-3) wrongly. It treats the player's own rank as a 64-bit value, but the server sends a 32-bit one. Every field after it is therefore misread, which garbles the rank list and the reborn time. The decoder needs to match the server's layout.

Right now WildLeaderRankMsg_135_3.read reads myDamage as a uint, then reads myRank with readULong, then the PBattleRank loop, then rebornTime. The server writes myRank as 32 bits. The extra four bytes consumed here push the cursor past the start of the ranks data, so the ranks readLoop starts in the wrong place and rebornTime comes out as garbage or runs off the end of the stream. The fix is to declare myRank as uint and read it with readUInt. The field order stays as it is.

This is one of several declared-width mismatches being brought into line with the server across the proto classes. The neighbouring 135-1 message also drops a 64-bit read for nextRecoverTime. Anything that consumes myRank as a ulong probably needs a look for casts or comparisons that no longer compile. A test should build a 135-3 payload byte by byte and check that myRank, every rank entry and rebornTime all decode, with the stream fully consumed at the end.